The product service stores the product's department before the department attribute is applied, so it can tell afterwards whether the department changed. The field holding it has an unclear name, `_originalDeptPad`, that says nothing about what it holds. It should be renamed to plainly say it is the original department ID, with behaviour left exactly as it is.

Right now `_originalDeptPad` gets `_product.DepartmentID` just before `AddOrUpdateDepartment` runs. Afterwards it is compared with `_product.DepartmentID`, and `AddProductVariance(_product.LastCost)` is called only when the two match. Its siblings, `_originalQoh` and `_originalLastCost`, say what they hold. This one has a "Pad" suffix whose meaning is unclear, and it makes a reader look twice at a check that decides whether a variance is recorded.

I am renaming it to `_originalDepartmentId`, in line with the other "original" fields and with the `DepartmentID` property it copies. The type, where it is assigned, the equality check and the comments stay the same, so the variance logic does not change. The field is private, so the only uses should be the declaration, the assignment and the comparison. I will still search the project for the old name to be sure nothing else uses it. No new test is needed; existing coverage of variance recording with and without a department change should pass as before.